The game mode scripts set up their UI labels through a temporary variable named `tutor1`. That name suggests it holds a tutorial label, but it is reused for three different label objects, including the current-mode label. In the memory mode, the blocks it spawns are held in a variable called `memory`, which is easy to mix up with `memoryList`. The variable names should say what they actually hold, and they should match across the mode scripts. Behaviour must stay exactly the same.

In csModeMemory, the start-up code looks up three objects by name: "LeftHandTutorLabel", "RightHandTutorLabel" and "CurrentModeLbl". It reads each one's UILabel through the same local, `tutor1`. The third lookup is not a tutor label at all, so the name misleads. It is only a reused handle to a GameObject that carries a label, so I'm renaming it `labelGo`. I'm keeping the reuse of one variable instead of declaring three. That keeps the edit small and leaves the reassignment pattern intact. The same block appears in csModeBackStep, csModeJump and csModeZigzag, so I'll apply the same name there for consistency. In BackStep I'm also renaming `gemBlock` to `gemGo`, because it holds a gem, not a block.

In the 99-iteration loop, each instantiated copy of `csObjectPool.Inst.blockPool.pooledObject` goes into `BlockList`, but the variable is called `memory`. Right beside it sits the field `memoryList`, a list of bools, so the name invites confusion. `block` says what it is. All of these are locals, so no other file or serialized field depends on them. There is nothing new for a test to cover. What matters is that the code still compiles and each mode's Preset still finds the same labels and fills the same lists.